Four small things are broken in play. Holding the keypad Enter key in the main menu acts on every frame it stays down, so one press can both open a prompt and answer it. The "New Highscore!" text keeps sliding right after a record and leaves the screen. Long runs on the falling-wall level leave spawned wall clones lying at the spawn height instead of cleaning them up. In level 3 two-player mode, snakes never start from the far edge that is meant to be one of two choices. All four should behave as intended, and each should be covered by a play-level test.

Each bug has a narrow cause. KeyMenu checks `Input.GetKeyDown(KeyCode.Return)` but pairs it with `Input.GetKey("enter")`. That stays true for every frame the keypad key is held, so a two-frame press can open the quit prompt and then confirm it. `Timer.NewHighscore` adds `Screen.width/192*2` to the text's x on every call with no upper bound. In MoveAndFall, a clone is only destroyed while `cloneNr <= 500`, and `anzahlAktuelleCloneNr` stops counting at 500. In SnakeAbyss, every opposite-quadrant branch uses `Random.Range(0, 1)`. With ints the upper bound is exclusive, so that always returns 0, and the "times 151" or "times 169" start is never picked.

The fixes stay close to the code. Every "enter" check becomes `GetKeyDown`, in all four places, so Return and keypad Enter act the same. For the highscore text, I record its x in `Start` before it is moved off by `-Screen.width`, and clamp each slide with `Mathf.Min` against that x. The slide-in animation keeps working, but the text stops where the scene placed it. I prefer this to tracking a "done" flag, because `NewHighscore` probably keeps being called each frame after the record. For the snakes, changing the bound to 2 gives the intended coin flip. For the clones, I raise the destroy bound and let the live-count follow `cloneNr`. I still need to check that bound against the real length of `cloneObjekt` and against how `cloneNr` wraps, so it can never index past the array.

These are runtime behaviours, so the tests drive the game through `Type` frames rather than calling methods. For the menu, I type "2 enter" from the start screen and expect the Game scene. Then I move to quit and hold enter for two frames, and assert `Application.hasQuit` stays false. Then I navigate back so the rest of the existing test runs unchanged. For the highscore, I type 100 more frames after the record. The output should still report the "New Highscore!" text, which probably means it is still drawn on screen. For the walls, after the player has fallen I run 1200 more frames and assert no "Object(Clone)" sits at y == -50.

The snake test is the delicate one. The start indices live in a private field, `schlangenVorEnde`, so I read it through reflection. I place Player2 in each quadrant and Player1 in the mirrored one, so the opposite-player condition is met. I force `uniTimer` to just before each 200-frame slot, step one frame, and record the chosen start. Each case expects exactly the two values, such as -1 and 150, or -10 and 159.

Randomness is the edge case. With 11 snakes over two restarted rounds per quadrant, missing one outcome is very unlikely, though not impossible. I also set a Highscore2 and turn Multiplayer on first, so level 3 opens in two-player mode.